The data-access code for SelviMex records uses local names that say nothing about what they hold: lists called `axlist`, loop variables called `hj`, a table client for the SelviMex data table called `postTableClient`, and a parsed data item called `datapage1`. Similar leftovers appear in the related cloud-service classes. Anyone reading or reviewing these query, save and delete methods has to decode each name first. I want these names to say what they hold, consistently across the service classes, with no change in behaviour, so the code is easier to read and maintain.

This class's query methods all follow one pattern. Each gets a `TableClient` from `tableServiceClient` and, inside a try, declares a `List<...>` named `axlist`. It then runs an `await foreach` over `QueryAsync` with a loop variable named `hj`, adds each row to the list, and returns either the whole list or `FirstOrDefault`. The catch traces `ex.Message`. `SaveSelviMexDataEntityAsync` and `DeleteSelviMexDataEntity` get a client for `selvimexdatatable` but call it `postTableClient`, which wrongly suggests a posts table. The two item-deletion loops parse `item.Data + item.DataMore` into a `DataItem?` called `datapage1` and pass it to `RemoveAllDataItemPropertyBlobDataAsync`.

None of this is a fault in behaviour. The names are simply opaque or misleading, and the same idea is spelled differently in different methods. The fix is to rename: `axlist` becomes `entities`, `hj` becomes `entity`, `postTableClient` becomes `selviMexDataTableClient`, and `datapage1` becomes `dataItem`. That last name matches its type and what it actually is. I choose `selviMexDataTableClient` because the read methods in this same class already use that name for a client on the same table, so the writes will match them. For the list and loop variable I use plain `entities` and `entity` rather than type-specific names. The element type already shows in the declaration, and this keeps the pattern the same for `SelviMexUserDataEntity`, `SelviMexDataEntity` and `SelviMexDataItemEntity` alike.

I am leaving behaviour alone on purpose. I could fold the collect-then-`FirstOrDefault` loops into a shared helper, or rework the try/catch. But that would mix a behaviour change into what should be a purely mechanical cleanup and make the review harder. The queries, filters, return values and exception handling all stay exactly as they are, including the existing comments. The comment noting that a null result can mean either "no row" or "query threw" describes the current contract. A rename does not touch it, so that is a separate issue for another change.

The one real risk in a rename like this is a name collision, since C# rejects a local that clashes with a parameter or an outer local. `SaveSelviMexDataEntityAsync` and `DeleteSelviMexDataEntity` take a parameter named `entity`. That is fine there, because those methods only rename the table client and have no loop. In the query methods the parameters are `userguid`, `selvimexguid`, `guid`, `userid`, `code`, `classcode` and `selvimexitemguid`, and the lambdas use `e`, so a loop variable `entity` does not clash. I still need to check the method bodies around the item-deletion loops. If they already have an `entity` or `dataItem` local in an enclosing scope, the new name would not compile there.

The same cleanup runs through the sibling cloud-service classes. In the sign-in query switch, `restaurant` becomes `entity`. `pagepointdriver` becomes `tableClient`. `bookendity` becomes `bookEntity`, and some redundant parentheses around a traced message and a `return null` go away. Two public methods there are also renamed: `SavePELTAVIARensaTixObjetFriendDataEntitysync` becomes `...Async`, and `Get_Objects_since_Async` becomes `GetObjectsSinceAsync`. Those are not local renames, so every caller across the project has to be updated to the new names. Nothing in this file changes a public signature, but I should still search for any reflection or string-based lookup of the renamed methods.

For verification, the main check is that the solution builds cleanly. Any missed occurrence or collision shows up as a compile error. Beyond that, the existing tests should pass unchanged. They should cover that the single-row lookups still return the first match or null, that the list lookups still return every matching row, that save and delete still return true on success and false after a traced failure, and that item deletion still removes the child rows and blob data before the item row. If the renamed public methods have tests, those tests need their call sites updated, but their expectations should not change.